A map saved on a machine whose decimal separator is a comma does not load correctly on a machine that uses a point. Depending on the value and the format, loading either fails to parse or reads a different number. Positions, spawn and respawn delays, force amounts and shape sizes are all affected. Map files should read back the same wherever they were written, whatever culture either machine uses. Separately, saving or loading a position to XML reports failure even when it works, so callers cannot rely on the returned result.

Every place that writes a float to a map file uses the parameterless ToString. Every place that reads one back uses float.Parse or Single.Parse with no culture. This covers Vec2's x and y attributes, the force emitter's amount, the circle's radius, the rectangle's width and height, and the script stream's WriteValue and float reader. The code comments even describe this as intended: the number is written and parsed in the same culture. That only holds while both ends share a culture. A German machine writes 5,5, and an English machine then misreads it or fails to parse it. Vec2.Save and Vec2.Load also end with return false after doing their work. Whatever aggregates those results probably inherits a false failure.

One option is to switch the thread culture to invariant inside SaveMap and LoadMap. That is fragile. It leaks if an exception escapes, it misses shapes and streams used outside those entry points, and it hides the dependency. Instead I will pass CultureInfo.InvariantCulture at each ToString and Parse site, and give the script stream's WriteValue Convert.ToString with the invariant culture so every value type goes through one path. The misleading comments get rewritten to say the format is now machine-independent. Vec2.Save and Vec2.Load will return true.

While working in the script stream, I will fix two related faults. Opening with bCreate uses OpenOrCreate, so a shorter save leaves stale trailing lines. Create truncates the file instead. Setting the stream position in Reset, or in the seek routine, leaves the StreamReader's buffer holding text from the old position. Calling DiscardBufferedData after moving fixes that. The other file's test calls Open with an explicit bCreate and checks that Reset reads from the first line again. I will also dispose the pens in the circle and rectangle Render methods. One edge case remains: files already written under a comma culture will probably no longer parse. That is worth noting for users, but a single stable format is the point of the change.

The round-trip test has to actually exercise the separator. It currently uses Vec2(5, 6), which prints identically in every culture, so I will make the spawner's x 5.5. I will also set SpawnDelay to 0.25 and add a drop whose RespawnDelay is 2.5, which brings the object count to two. The test will check both objects by index and their fractional values. The emitter's existing 1.5 amount then becomes meaningful as well. The save will run with the thread culture set to de-DE, restored in a finally block, and the load will run under the invariant culture. Without the finally, a failing save would leave the culture altered for other tests.

A second test will pin down the return values. I will save a CObjectData holding a marker into an XML element and assert that loading it into a fresh CObjectData returns true. I will also assert directly that Vec2.Save and Vec2.Load return true.